The bonus time UI spawns effects and coins using bare integer IDs: 97 for the bag explosion effect, 60, 57, 59 and 58 for the big bronze, silver, gold and high coins, and 86 for the mini-score popup. Nobody reading the code can tell what these numbers mean. If the object type numbering ever changes, these calls will quietly spawn the wrong thing. The code should refer to each object by its named type, so the intent is readable and stays tied to the project's object type definitions. Runtime behaviour should not change.

Right now BonusTimeUI passes raw integers wherever it asks for an object. The boss bag-break effect is requested as 97. GenerateCoin starts with objType = 60 and switches among 60, 57, 59 and 58 based on the case value. Both mini-score branches call OnGameEffect(86, ...) and then grab Effect_MiniScore off the result. Each number is an index into BaseObject.Obj_Type, but the code never says so. Only the surrounding context hints at what each one spawns, and a reordering of that enum would break these calls with no compiler warning.

The fix is to swap every literal for the matching enum member, cast to int. OnGameEffect and the coin-spawning path still take an int, so I'm not changing those signatures. The obvious alternative is to make those methods take Obj_Type directly. That would touch every caller across the project, and this cleanup doesn't need that scope. Casting here keeps the change confined to this file.

The risky part is matching each number to the right member. 60 is OT_BigBronezeCoin, 57 is OT_BigSilverCoin, 59 is OT_BigGoldCoin and 58 is OT_BigHighCoin. The coin numbers aren't in ascending order by tier, which is exactly how a mistake sneaks in. I also need to check the enum values themselves before trusting the names. In particular, OT_Effect_Exp_Bag has to really be 97, and OT_Effect_MiniScore has to really be 86. Otherwise this change alters behaviour instead of just renaming. The member is spelled "Broneze", and I'm keeping that spelling because it's the existing name.

The switch ranges and the initial objType stay the same. Cases 0–2 give bronze, 3–5 silver, 6–8 gold, and 9–10 high. Any value outside those ranges keeps the previous objType, and I'm leaving that as it is. A test, or a compile-time check, should confirm that each enum member cast to int equals the literal it replaces. It should also confirm that the mini-score spawn still returns an object carrying an Effect_MiniScore component.